The loot bag results popup is gaining an extra on/off choice in its setup. The arrest card's free gift opening must say which way it goes. It should keep its current behaviour and keep building against the new popup setup.

When the arrest card free gift is claimed, this button logs it through Main.AnalyticsManager.LogFreeGift(true) and opens LOOT_BAG_RESULTS. It then calls Main.LootBagResultsPopup.SetupLootBag. That call passes the ARREST_CARD bag type, eEnvironment.NOT_SET, and the economy data's m_ArrestCardLootBagRarity, m_ArrestCardForceReward and m_ArrestCardCanGiveClue. SetupLootBag is being widened with a trailing bool. This call site has to supply it, or it stops compiling if the parameter has no default.

I pass false explicitly here rather than rely on a default, so the free gift's intent reads at the call. I take false to mean the free gift keeps working as it does now, but I still need to confirm that against the new parameter's meaning in the popup. The other SetupLootBag callers, probably the find-the-robber and blind bag paths, need the same check. A test should open the arrest card gift and confirm the popup behaves exactly as before: same rarity, same forced reward, same clue rule.